The graphic library's configuration cannot express individual settings that carry a declared data type. Under a type configuration there is no way to read a setting's key, its value and the type that value should be treated as. Without this, type-specific settings cannot be loaded from the config file.

The configuration namespace already models type configurations. A collection of typeConfig elements is keyed by type name, but nothing represents a single setting entry inside one. I need a ConfigurationElement that maps a setting element's key, value and dataType attributes to typed properties, read through base[...] like the other elements here. I am not reusing the appSettings add key/value shape because it has no place for the data type. Converting the value is left to the caller, so the element stays a plain string holder. I mark key with IsKey = true so a surrounding collection can identify entries and reject duplicates.

A missing value or dataType attribute probably comes back as an empty string rather than null, and callers should allow for that. The element still has to be wired in: it needs a collection and a property on the typeConfig element that exposes it, and I still need to check where that belongs. A test should load a config with settings that carry all three attributes and check that key, value and dataType read back exactly. It should also pin down what happens when dataType is omitted.